When saving port state, WriteData looks up the same entry in colPorts three times for every stored port. The code should fetch each port once and copy its GPI, GPO and name from that one object. The saved data must stay exactly the same.

For each clsStorePort in StoreData.arrPortInfo, WriteData indexes colPorts(StorePort.Num) separately for GPIState, GPOState and Name. That repeats the lookup and hides the fact that all three values should come from one clsGPIOPort. I'll bind the lookup to a local Port of type clsGPIOPort and read GPI, GPO and PortName from it. The output doesn't change, and the values can't come from different lookups if the collection moves underneath the loop. A missing key still fails on the same lookup as before and is caught by the surrounding Try, so error handling stays the same. The save still builds the full file in a MemoryStream before opening the real file.

I'm also dropping a stray blank line before TCPServer_PortStateChanged and reflowing its declaration. VB.NET doesn't allow implicit line continuation before a parameter list, so I need to confirm the module still compiles and the handler still binds to TCPServer.PortStateChanged. A test should check that the saved port data is byte-for-byte the same as before.